Three display and settings bugs need fixing. Dialogs such as "使用できません!" show only their sub lines and never the main message. Rectangles from one drawing path land in the wrong place. The default button setup leaves two key-pad slots empty, so the saved settings always look uninitialised. Dialogs should show their text, rectangles should sit where asked, and every pad slot should get a default.

The dialog routine sets `astr` only when `bstr` is "rewrite". Otherwise it stores `bstr` in `app.diaStr` and leaves `astr` empty, so the main message is never drawn. I will assign it to both in that branch. A test should open a dialog with "使用できません!" and find that text among the queued font requests.

The rectangle path already adds `sys_2d_ofs_x/y` to x and y before it calls the four-argument `drawRect`. That overload probably applies the `draw_pos_bai_flg` doubling and the offset again. I will call the overload that takes `req_col2` instead. I still need to check that it does neither step again. A test can invoke the four-argument `drawRect(10,20,30,40)` with the flag set to 1 and offsets of 5 and 7. It should expect four queued lines and a first vertex at (25,47,0), which means doubled and then offset once. The pad defaults fill only slots 102..106. The check, though, treats a zero anywhere in 102..108 as a sign that initialisation is needed. I will extend the table with 5 and 6 and keep the -1 end marker. The start test should then assert that there are no zeros in `sys_save[102..109]`.